When the order lookup for a bracket-order leg fails, the order book can crash. This happens if the orders request throws or if the reply cannot be handled, for example when it has no status. Such failures should end the lookup quietly, the same way an error reply does.

BOLegOrderFind is an async void handler. It awaits OrdersAsync on the RayApi instance, deserializes the reply into a dictionary and walks it to find the leg. An "errors" key already stops the lookup before status or message are read. A thrown exception is different. A network failure, a deserialization failure or a missing key on a reply without a status goes nowhere except out of an async void method. There it probably reaches the UI synchronization context and can bring the application down. Because the method returns void, no caller can await it or catch anything.

I wrap the whole body in a try with an empty catch of Exception, so every failure path ends the lookup with no effect, matching the error-reply path. I don't check each key first, because request and parse errors can't be guarded that way. A test should make OrdersAsync throw, and separately return a reply with no status. In both cases the control should stay alive and leave its state unchanged.